In the Astrea effect-feedback code, the methods that spawn gain and remove feedback store the pooled feedback object in a local variable named only "obj". The name says nothing about what the object is, so these methods are harder to read and maintain. The local should have a name that describes it. Behaviour must stay exactly the same.

SpawnEffectFeedback and SpawnRemoveEffectFeedback both do the same thing. Each one asks ReferenceSingleton<PoolHandler>.Instance.GetObject for an object keyed by effectFeedbackPrefab.name, stores the result in a GameObject local called obj, and right away calls GetComponent<OmenEffectFeedback>() on it. The gain path then calls PlayEffectFeedback with the effect, the amount and transform.position. The remove path calls PlayRemoveEffectFeedback with the effect and transform.position. The generic name hides the fact that this is the pooled feedback instance, so a reader has to trace it back to the prefab to know what it holds.

I will rename the local in both methods to effectFeedbackObject, which matches the naming of effectFeedbackPrefab. I am keeping the GameObject local rather than inlining the chain or storing the OmenEffectFeedback component directly, because either of those would change the shape of the code beyond a pure rename. The variable is local to each method, so nothing else in the file or project has to change. The pool key, the component lookup, the arguments and the early PlayGainEffectSFX call all stay the same. No new test is needed. Existing behaviour of the feedback spawning should simply stay as it is, and a successful compile is the main check.